The sample player always wraps back to the first sample when it reaches the end of its data, even when it is created with looping turned off, so the loop argument the constructor takes has no effect. One-shot sounds repeat forever. A non-looping player should play its data once and then finish.

Right now, when the requested read range runs past MaxSampleIndex, the read is clamped to MaxSampleIndex and CurrentSample is unconditionally set back to 0. That keeps the +1 neighbour read in PostProcess in range, but it means every player loops. The constructor is already passed a loop value and just drops it. I'll store it in a Loop field and branch only at the existing wrap point. That keeps the clamping and the shortened NumberToRead calculation the same for both modes.

When not looping, I set CurrentSample to MaxSampleIndex instead of 0, so the tail still plays. I set State to eSamplePlayerState.Finished only if CurrentSample was already at or past MaxSampleIndex when the read began. As a result, the finish comes one call after the last real data, and that call probably reads nothing, since start and end are both MaxSampleIndex. I still need to check how the mixer treats the Finished state and whether callers release the player. A test should show that a non-looping player reaches Finished after one pass without restarting, and that a looping player still restarts at sample 0.